The mail window's tests cover only one kind of deletion: a single archive letter, built by rewriting the pilot's stored mail inside that one test. Deleting a whole dialog from its page, and deleting several dialogs selected in the list's edit mode, go untested. There is also no check that the Administration's dialog shows its proper name, or that trying to add the Administration to contacts is refused with an alert and sends nothing. I want these behaviours covered against realistic server-side mail, so that regressions in deleting mail or in the Administration rule get caught.

Each mail test now repeats the same sign-in steps. It sets a login and password, connects, waits for the connection, calls MailController.OnLogin, waits until MailModel.Instance.Contacts is filled, and disconnects so that later commands wait for answers the test supplies through ServerData.Answer. The archive deletion test also uses a changeData hook to write an archived letter from Wingman into players.json. The sending test signs in as "pilot", but its comment says it wants the role limits on an account's mail. Once the pilot carries real mail, that account is no longer a neutral starting point.

I'll pull the sign-in steps into a helper, MailOf(login), that uses login + "-password" and ends with the disconnect. I'll also add Shown, which returns the text of the visible MailLetterView entries on a page. The sending test then switches to "scout", which is probably an account with no mail in the fixture data. It can also check that the archive page shows nothing, which makes that assumption explicit. The fixture accounts and their passwords live in the server data. I still need to confirm that a scout account exists there with the "-password" convention, and that the pilot's mail is present: an archived "Our alliance treaty." letter, a two-letter Wingman dialog, and Ranger, Scout and Administration dialogs. That data file changes along with this.

I'd rather keep the pilot's mail in the shared fixture than keep patching JSON per test. Two tests now depend on it, and a single inline JSON string would grow unreadable. Using the fixture also means the tests go through the same storage path the server uses at sign-in.

The deletion test becomes a walk through the window. It deletes the archive letter with MailLetterView.OnDeleteLetterPressed, answers InternalMailDelete once, and asserts the page is empty. It then opens WINGMAN's dialog, expects two shown letters, presses MailDialogView.OnDeletePressed, answers once, and expects none. Finally it goes back to the list and expects ADMINISTRATION, RANGER and SCOUT, in that order. It enters edit mode, ticks the checkboxes of rows 1 and 2, and presses MailDialogsView.OnDeletePressed. That should issue one delete per selected dialog, so I answer twice and expect only ADMINISTRATION to remain. The row order matters, because the indexes rely on it. The asserted list order guards against ticking the wrong rows.

For the Administration, the dialog page is opened with MailPopupView.Administration. The _interactingPlayerLocalizedName label should read "Administration". OnAddToContactsPressed should raise the alert "The administration can't be added to contacts.". I check that through AlertsManager.GetTopAlert, along with an empty ALNetwork.CommandsUnderWaiting and empty contacts. The connection is closed, so any command sent would sit in that waiting list, which makes the "nothing sent" check meaningful. The refusal and the localized name may need code in MailDialogView or MailController. I'll look at whether that guard exists yet and add it if not.

Edge cases to watch: deletions must update the shown views only after the server answers, and the asserts come after each Answer to reflect that. Selecting dialogs while the Administration row sits at index 0 must not delete it. The old assert on GetSavedMessagesCount goes away. I'll rely on the visible page instead, since that is what the user sees.